The minimum time the save progress dialog stays visible during a user's first few saves is written as a bare literal 4 in two places. A constant for this already exists, but its comment wrongly calls it milliseconds. The value should live in one correctly documented place.

In the save-finished handler, while AppSettingsBridge.SaveTriggerCount() is at or below AppDataConstantsBridge.fullSaveDialogShowCount(), the code measures the time since _startSaveDate. If fewer than 4 seconds have passed, it schedules a ThreadPoolTimer for the remainder and then re-enters SaveProgressFinishedEventHandler on the page's DispatcherQueue. Both the threshold and the delay use a literal 4. The class already declares minSaveDuration = 4, but its comment says "4 milliseconds". That is misleading, because the value feeds TotalSeconds and TimeSpan.FromSeconds. I'll use minSaveDuration for both the comparison and the subtraction, so the two can't drift apart, and rewrite the comment to say it is seconds the dialog stays up at least, for the first saves.

Behaviour stays the same. The delay still truncates elapsed seconds with an int cast, so a save at 2.7 seconds waits 2 more seconds, not 1.3. I'm leaving that alone on purpose. A test should check that an early finish during the first saves is deferred until about minSaveDuration seconds have passed, and that later saves finish immediately.